The IO manager's configuration tree has no page for multi-station settings. There is nowhere to edit the station's role, its synchronisation parameters, or the stations it syncs with. Add a multi-station page to the tree. While the station runs standalone, its node should show as inactive.

The method builds the config tree through iomConfigNode, pairing a key with a handler. TimeSync and Protection are registered this way, but multi-station has no entry. The model side, iocagx.MultiStation, now holds the role, timeout, port, UDP/TCP settings and the master and unsync connection lists, so the UI needs somewhere to edit them. I register a node keyed "MS_Multistation" with a MultiStationNodeHandler, following the existing pattern rather than special-casing it.

The node should look inactive when apr.iocbe.multistationmode equals MultiStationMode.standalone. iomConfigNode returns the Node, so I pass it to iombv together with the negation of that condition. I am assuming iombv sets the node's active/marked state, but I still need to confirm its meaning. The handler class and the MultiStationControl page bindings have to exist elsewhere.

A test should pin down that the node exists, and that its flag follows the mode: off for standalone, on for master or slave. Whether the flag updates after the user changes the mode still needs a look, since here it is set only when the tree is built.